The settings dialogs fail to compile because the propagation mechanism enum on GeometryDefinitions.Coating now uses new member names. Two files also spell the same old members differently. Beyond that, several old namespace imports no longer resolve now that the application types live inside ralneDex. The dialog should again show the saved propagation mechanism by checking the matching radio button, and it should build against the current type layout.

When the dialog loads, it switches on mySettings.PropagationMechanism and checks one of four radio buttons: without absorption, with absorption, reflection only, or transmission only. The case labels still use names like Monte_Carlo and Reflection_only. The enum no longer has those members. The save path in frmGeneralSettings writes the setting with yet another spelling, MonteCarloWithAbsorbtion. So each side of the round trip uses its own set of old names, and the only correct fix is the enum's current members: MONTECARLO_NO_ABSORPTION, MONTECARLO_WITH_ABSORPTION, REFLECTION and TRANSMISSION. I'll keep the mapping to the radio buttons exactly as it is now, and I'll change the writer in frmGeneralSettings the same way so that load and save match.

The usings for FX64_LambdaSpectApplication, FX64_Utilities, FX64_LS_Classes, FX64_Inventor and FX64_Settings need replacing. I'll use a static import of ralneDex.FX64_LambdaSpectApplication, the same pattern the other dialog uses with FX64_Beam. Members these files need that now sit elsewhere will probably still need a look. A test should save each of the four choices, reload the dialog, and check that the same radio button comes back checked.